Several helpers in the shared Input class misbehave. Filter never rejects anything: quotes, asterisks and SQL keywords all pass. Yet a harmless name like "sandy_webmaster", which merely contains such words, must still pass. Htmls lowercases the whole text, FilterHTML eats ordinary prose after " on", and ToTxt decodes "&amp;lt;" twice. HtmlToXml drops its first replacement, and GetHexFromChs writes one digit for small bytes, so its output can't be read back. DecodeBase64 throws on bad input, and the random-number helper can loop forever. Each should return the text or values a caller would expect.

Filter builds an alternation of keywords, quote, asterisk and "char(" style calls, but then runs it through Regex.Escape before matching. That turns every pipe and paren into a literal, so the pattern only matches input containing that exact long string, which never happens. Dropping Regex.Escape alone would not work. The unescaped leading "*" is not a valid pattern, and the bare parens in "char(" are unbalanced. So I write the pattern as a real regex: escape the asterisk and the three opening parens, and wrap the keywords in \b boundaries. The boundaries matter. Without them "sandy_webmaster" would trip on "and" and "master". With them the letters around both words keep each inside a longer word, so the name passes while "Select" on its own is rejected.

In FilterHTML, the third expression " on[\s\S]*=" is greedy across anything. In "Come on in, x=1 <b onclick=...>", it starts at " on" in the prose and runs to the last "=". I narrow it to " on" followed by word characters, optional spaces and "=". That still catches onclick-style attributes and leaves sentences alone. Htmls starts by lowercasing the input, so every caller gets their text back in lowercase. I keep the original case and do the two script replacements case-insensitively. The first escapes a "<" that comes right before "script", and the second escapes a ">" that comes right after it. A closing "</Script>" keeps its "<", because "/" sits between them, and that is also what the plain Replace did before. The remaining "<%" and similar replacements are unchanged.

ToTxt turns "&amp;" into "&" first, and only then turns "&lt;" and "&gt;" into angle brackets. So text that literally held "&amp;lt;" comes out as "<" instead of "&lt;". Doing the ampersand last fixes it. HtmlToXml has a plain slip: its second Replace reads from code rather than val, so the escaped-quote replacement is lost. Using val is enough to make the round trip through xmlToHtml give back the typed text.

GetHexFromChs formats each byte with "{0:X}". Bytes below 16, such as a newline, then come out as one digit and the string loses its pairing. "X2" always writes two digits. In DecodeBase64, Convert.FromBase64String sits before the try, so malformed input throws out of the method instead of reaching the existing catch. I move the call inside the try.

The random helper keeps drawing until it finds a value not already in the list. If Count is larger than the number of distinct values in the range, the inner while never ends. I also stop the outer loop once I reaches maxValue - minValue. That assumes the upper bound is exclusive, which I should confirm against how the values are drawn. The caller then gets fewer numbers than asked for rather than a hang.

The tests need updating too. The old Filter test expected "O'Brien" to come back with doubled quotes. Now the quote makes it throw, so that test changes to expect exceptions for "O'Brien", "Select" and "a*", and the name "sandy_webmaster" to pass through. It should still check null for empty or null input. New tests should pin down the following:
- Htmls keeps mixed case on "<SCRIPT>alert(1)</Script>".
- The xml round trip holds escaped quotes and backslashes.
- FilterHTML keeps "Come on in, x=1" intact.
- GetHexFromChs gives "610A6220" for "a\nb", and GetChsFromHex turns that back into "a\nb ".